The estimated date and time of presentation of the goods is hidden on the detail view even when the goods-presented indicator is off. Users then cannot fill in a date that validation asks for. The field should appear exactly when the goods are not yet presented.

On EstimatedDateAndTimeOfPresentationOfTheGoods, the "gds" Appearance hides the view item when "GoodsPresentedIndicator OR not IsNullOrEmpty(GoodsPresentedIndicator)" holds. GoodsPresentedIndicator is a flag, so the second half is probably true whenever it has any value, false included. That makes the whole criterion true nearly always, and the field stays hidden. Meanwhile the RuleRequiredField on the same property targets "Not GoodsPresentedIndicator". So when the indicator is false, the save warning asks for a value the user cannot see or enter.

I'll reduce the criterion to "GoodsPresentedIndicator" alone. Visibility then mirrors the required rule's target criteria: hidden when presented, shown otherwise. If the indicator turns out to be a nullable bool, a null value now leaves the field visible, which is the sensible default before anything is chosen. A test should check three things: the item is visible with the indicator false, hidden with it true, and the warning only fires while the field is visible.